When a dotted variable path reaches a property whose value exists but is not an IQuasaLia object, parsing passes null on as the next owner and then misbehaves. Such a segment should be treated like any other unresolved segment: return the current owner and leave the string untouched.

ParseStringForVariable currently looks up the segment before the dot as a property on backingClass and reads its value. If that value is non-null, it trims the consumed segment from parseString and recurses with `newBackingClass as IQuasaLia`. So a property holding a string, a number or any other non-IQuasaLia object gets past the null check, and the recursive call receives a null owner. What the recursion does with a null owner is unclear from here; it probably fails or returns nothing useful. The existing comment already says unresolved segments return the current owner with parseString unchanged. A non-IQuasaLia value should count as unresolved in the same way.

I'll replace the null check with a type pattern, `is IQuasaLia newOwner`. That one test covers both the null case and the wrong-type case, and it removes the `as` cast. A separate null guard at the top of the method would only hide the problem, and it would still have trimmed parseString. The comment needs rewording to match. A test should resolve a path through a property holding a plain object. It should check that the current owner comes back and that parseString keeps its dots. It should also check that a chain of IQuasaLia properties still resolves as before.